With exactly four Facebook friends, the invite list does not grow to make room for the fourth row, so that friend is clipped, even though only three rows fit. Also, sending a life to a single friend does not record the day it was sent, so that friend is not marked as already served today. Both should work, and tests should hold them in place.

The invite list code grows the content box only when the friend count is above four. Its own comment says that growth is 140 per friend beyond three. Four friends therefore fall into a gap, and the box keeps its base size. Lowering the threshold in InvitePanel and InviteUI to "more than three" matches the comment and the existing 140 and half-of-140 arithmetic. I am not adding a separate rule. My test writes a facebook.json with four friends, signs in, and opens the invite panel. It checks that the content has grown by one row and moved down by half a row: height 240 and local y of -70. Those values probably imply a base height of 100 and a start position of zero.

For lives, the send callback joins the "to" ids with a comma in front of each one, so a single id from an array becomes ",202". The single-recipient branch also only deletes the request and saves no SEND_ key. I will join with commas only between ids and save "SEND_" plus the id with NowTime in that branch. A callback without "to" should return early so a cancelled send keeps the panel open. My test sends to one friend and checks that LivesUI has closed. It also checks that SEND_202 holds today's date as yyyy-MM-dd, which assumes NowTime uses that format. I still need to confirm that.